The dungeon tests leave the dungeon by clicking a bare exit object. A real player gets a way out with an Exit button when the dungeon is done. The tests should press that button, so that the path out of the dungeon and into the expedition summary matches what players see.

Right now both dungeon-exit tests run DungeonComplete and then click "ExitAnimPrefab(Clone)", the root of whatever object the exit animation prefab spawns. That prefab probably has no registered layout in the test host today. If so, the click hits a placeholder, not a button a player would press, and the tests don't show that the way out works as a UI element.

I'm registering a prefab for ExitDungeonUi.ExitAnimPrefab. It has an "ExitDungeon" root, and under that an "Exit" child with an Image, a Button and "Exit" text. The spawned clone is then "ExitDungeon(Clone)", so the two clicks become "/click ExitDungeon(Clone)/Exit". Clicking the root would still be possible, but the test would then skip the button. It should still assert that the expedition summary header reads "Expedition Summary" after the click, which proves the button triggers the exit. I also need to check that any other test clicking the old path is updated.